The OData query paths in this DTO code each hard-code a page size of 10000 in their query settings. The shared limit on how many rows a page can return should be defined in one place and reused here, so it stays consistent with the rest of the system and can be changed once.

Both places in this file that build an ODataQuerySettings set PageSize to a literal 10000, along with EnsureStableOrdering false, constant parameterization and correlated subquery buffering. Because the number is duplicated, changing the server-side page cap means editing every copy and hoping none is missed. It also risks drifting from whatever other parts of the mobile service or client assume the maximum page to be. I want the value to come from a shared constant in LanriNor.Mobile.Shared, exposed on SysConsts as MaxPageSize, and referenced from both settings blocks.

I'm not introducing a local private constant in this class. The limit probably matters beyond OData, so the shared project is the better home, and a local constant would only fix the duplication within this file. The other settings stay as they are.

I still need to confirm that SysConsts.MaxPageSize exists and equals 10000, so behaviour does not change. A test should check that a query returning more rows than the limit is truncated at exactly SysConsts.MaxPageSize on both paths.